There is no test covering how the movie player behaves end to end, so regressions in movie playback can go unnoticed. A test is wanted that checks the full flow. A movie whose mp3 has been downloaded into the temporary cache should start together with its audio, and the screen should appear only at that point, scaled to the requested size. The end of the movie should be reported, and the test texture component should log it. A movie without audio should play silently, and with pixel-perfect set its screen should match the texture's own dimensions.

The extras tests cover things like sliders, but nothing checks MoviePlayer as a whole. I need to pin down how it drives its child MobileMovieTexture: where the file path comes from, the audio clip it loads from downloaded files, when the child named "Screen" has its renderer turned on, how it is scaled, and how OnFinished fires. I am only adding a test. I still need to confirm that the existing MoviePlayer and TestMobileTexture actually behave the way the test assumes.

For the audio case I copy the real fv2_video2.mp3 from the repo's 002_Alvanix Bundles folder into Application.temporaryCachePath. Then I set SourceType to Temporary, AudioFile without an extension, a Size of 800 by 450, and AutoPlay. Using a real file rather than a stub exercises the actual loading path. Before playback the screen renderer should be disabled. Once IsPlaying is true, the checks are these: the texture Path equals the movie file, the clip name equals the audio file, the audio is playing, the renderer is enabled, the local scale is (800, 450, 1), and nothing has finished yet. Then I run until finished reaches 1 within 10 seconds and check that IsPlaying is false. TestMobileTexture reports the end through Console, so I redirect Console.Out to a StringWriter and restore it in a finally block. That keeps a failing assertion from leaving the console hijacked. After that I look for "fv2_video2.ogv has finished" in the captured text.

The second case is the silent path. It uses an empty AudioFile and PixelPerfect with fv2_video1.ogv, and leaves AutoPlay unset. After a short run it must not be playing, which shows that autoplay is off by default. After Play() it is playing immediately, the clip is null, and the screen scale equals the texture's width and height. I look up Screen by name each time rather than assuming it sits at a fixed child index.

Both cases run in one Game, and Debug.Exceptions is cleared at the start. Asserting that it is empty at the end catches swallowed errors, such as a missing audio file being logged rather than thrown. Timeouts of 2 and 10 seconds are generous. They probably need a check against the clip length of fv2_video2.